The results table code refers to the two axis-alignment modes by several different names. Depending on the file they are Elliptical/NotElliptical, Cursors/Ellipse, XY or Yes. This makes the code hard to follow and easy to get wrong when comparing alignment states. The same applies to the axis names passed to the Gaussian and centroid measurements. I want one consistent pair of names for "plain X/Y" versus "major/minor ellipse axes", used everywhere. The CSV export's header labels, its axis columns and its Azimuth column should behave exactly as before in each mode.

In the CSV header code, mAxisAligned decides three things. The first is whether the axis labels read "X"/"Y" or "Major"/"Minor". The second is bShowAxis1 and bShowAxis2, each an Or of two And terms: the ellipse checkbox counts in elliptical mode, and the X or Y checkbox counts in the other mode. The third is whether "Azimuth" is appended, which happens only when RotationCheckBox is checked and the mode is elliptical. Today these tests compare against AxisAligned.Elliptical and AxisAligned.NotElliptical. Other parts of ResultsTable and CWAXProfileGraph compare the same field, or gl_MasterAlignment, against XY, Yes, Cursors and Ellipse. That is one concept spelled many ways.

I am settling the enum on two members, MajorMinor and DefaultXY, and mapping every use onto them. Elliptical becomes MajorMinor and NotElliptical becomes DefaultXY. I considered keeping the old names as aliases, but that leaves the next reader guessing which spelling is canonical. A single clean rename across ResultsTable and CWAXProfileGraph is clearer. The Axis arguments get the same cleanup: EllipseAxes becomes BothMajorMinor, and XDiameter and Horizontal become X. The roi type moves to Aperture.ApertureBase. Those edits belong with this one, and I will rebuild to catch any comparison I missed. The comments here still say "elliptical", which is harmless but worth a look later.

The logic itself must not move. Each old name has to map to the same meaning, so that X/Y gating stays with DefaultXY and Major/Minor gating and Azimuth stay with MajorMinor. If the enum has any other member, both bShow flags stay False and no Azimuth is written, as now. A test should export a header in each mode with different checkbox combinations. It should check the Major/Minor versus X/Y labels, which axis columns appear, and that Azimuth appears only in MajorMinor mode with rotation checked.